A blank or non-numeric increment in the scale config stops the rest of scale setup, so the unit and other settings are never applied. Separately, when a weight query cannot open the serial port, the failure is swallowed and the caller never learns why. Setup should tolerate bad numbers, and open failures should be reported.

Setup calls float.Parse on _cfg.lists[0].increament in the middle of initialisation. A bad value throws, and everything after it (OVERLOAD, UNDERLOAD, unit) is skipped. The old comment already admitted that this aborts silently. I'll use float.TryParse with _sd.Increment as the out target. A bad value then leaves the increment at 0 and setup keeps going. I'll keep that 0 default rather than invent a fallback. The comment needs to say this instead. In sendMsg, sp.Open() sits inside an empty catch, so a busy or missing port disappears and only the later steps misbehave.

Dropping the try lets the real open exception reach the caller of sendMsg. The other scale drivers share the same two patterns, so I'm changing them together. Where GetScaleAll-style methods call DiscardInBuffer before sendMsg, that call needs an IsOpen guard. Tests should check that an empty increment still sets unit and a 0 increment, and that sendMsg on an unopenable port throws.